The battle test names carry prefixes such as B1_ through B5_, and a "one test a job" banner sits above them. These codes point back to a numbered job list, and the names no longer need to refer to it. The prefixes make the names noisier and tie the suite to a planning document that readers may not have. The test names should describe behaviour only, with no job numbers, and the same should hold for the menu, play, service and rule tests.

Each battle test in BattleTests has a job code before its descriptive name, for example B1_MatchingTradesStagesAndBothPlayLevel900PlusBothRolls and B4_APeerLeavingOrDisconnectingMidRoundIsAWinAndExitLeavesTheRoom. There is also a "---- one test a job ----" comment above the first one. The descriptive part already says what each test checks. The B-number only records the test's place in an outside job list, and anyone reading a failure report would have to look that list up. I am removing the prefix and the banner and keeping the rest of each name exactly as it is.

I could leave the numbers in place to keep the ordering. xUnit does not run facts by name order, though, so the prefix does no work at run time. Renumbering later would only create churn.

The same tidy-up applies to the sibling suites. MenuTests has M1–M11 plus the same banner, and its "rules the jobs rest on" section comment can become "the rules". PlayTests has G1–G10, and its summary mentions "G1-G10" and "jobs". ServiceTests has "S:" and "V:" section labels, and the RuleTests summary mentions "issue 3". Every reference to the job scheme should go so the suites read consistently. Only names and comments change, and no test bodies are touched. The thing to watch for is a clash: two tests in the same class whose names become identical once the prefix is gone. The names here are all distinct, so a normal test run should show the same count of facts as before.